Two problems in the grid system need fixing. When the outdoor map or an indoor grid source is imported, one extra row and one extra column are walked beyond the data, so cells are built from out-of-range reads or phantom edge cells appear. Also, the line-walking helper only works for lines whose two axes rise together. A line going down-right or up-left is traced along the wrong diagonal, which breaks checks that rely on it. Imports should yield exactly Width × Height cells, and lines should follow their true direction. A misleading comment about prop occupant clearing should also be corrected.

Both import loops drive a global and a local index together, stopping when the global index passes the rect's yMax or xMax inclusively. For the indoor case the rect is built as Rect(-gridOffset.x, -gridOffset.y, gridSource.Width, gridSource.Height), so yMax is yMin plus Height. The inclusive comparison therefore runs Height+1 rows and Width+1 columns. The last pass calls gridSource.Get with localX equal to Width or localY equal to Height, which is past the data. The outdoor loop has the same shape and very probably the same off-by-one, since outdoorRect is presumably sized from the map. I could change the comparison to a strict less-than against yMax and xMax. Tying termination to the local index against map.Height/map.Width and gridSource.Height/Width is better, though. The local index is what reads the data, so the bound then comes straight from the array being read, and it does not depend on float-to-int casts of the rect edges.

The line helper picks the longer axis, iterates start..end along it, and computes the other coordinate as baseOther plus slope times the step. Right now baseOther is the minimum of the other axis and the slope is always a positive ratio. That is only correct when both coordinates grow in the same direction. For (0,3)→(3,0) it traces (0,0)→(3,3) instead. The fix is to take baseOther from whichever endpoint supplies start, and to negate the slope when (fromX - toX) and (fromY - toY) have opposite signs. When one delta is zero the product is zero, the sign stays positive, and the slope is zero anyway. When the endpoints share the start coordinate, either choice of baseOther gives the same value. I assume lengthX and lengthY are absolute magnitudes, which the always-positive slope suggests. That is worth confirming where they are computed.

The comment in the prop removal path says UnsetOccupant clears the prop's value but not the quarter values from SetOccupied. That is wrong: the prop's occupant value holds all four quarters. I'm rewording it so no one adds a redundant second clear.

Tests should check three things. First, importing a W×H indoor source creates exactly W×H cells spanning indoorRect, with no Get call at index W or H. Second, the same holds for the outdoor map. Third, an anti-diagonal line such as (0,3)→(3,0) visits (1,2) and (2,1), and gives the same cells when its endpoints are swapped. Both steep and shallow variants should be covered.